The HUD test for a transform held on the transform page ends once the hero turns into the form. It never checks what the player sees or can do while transformed. The form's active skills should appear on the bottom bar during the transform, and tapping one should send a skill use for that skill. When the transform ends, those slots should go away again. This is the main way a transformed hero fights, so it matters to have a test for it.

Today the test calls World.Hero() with no arguments and sets up booty 4. It opens the hero menu, fills the TP gauge, and confirms that ANS_TRANSFORM with TransformId 4 sets ObjectState.IsTransform. After that it sends the empty ANS_TRANSFORM, checks the hero has turned back, and checks that OnTransform sends nothing. Nothing covers the bottom window's m_TransformSkill slots in between. So the bar could stay empty, or stay visible after the form ends, and this test would still pass.

I am extending this test rather than writing a new one, because it already drives the real flow from the transform page through the server answer. The hero now needs skills, so I pass SKILL_INFO entries for 101, 102 and 103 at level 1. The form 4 fighter's list is probably 102 and 103, so 101 is there to show the bar picks only the form's skills and not every skill the hero knows. I expect slot 1 to be active and slot 0 to be 102, so the list should fill in order. I should check that form 4's skill list really is 102 and 103 before I rely on those numbers.

While the hero is transformed, the test asserts that m_TransformSkill[1] is active. It clicks "EWINDOW_9/m_TransformSkill[0]" and expects a REQ_USESKILL with SkillId 102. After the revert it asserts that slot 0 is inactive. The existing check that nothing is sent after the revert stays, so the skill tap must not leave any extra traffic behind.